When the map is panned outside an animation, each frame's pan delta is divided by the render scale and cut to whole pixels, and the dropped fraction is thrown away. Slow drags at higher zoom lag behind the pointer or do not move the map at all. The map should follow the full drag distance over time. Stopping a viewport animation should also leave no stale pan or scale state behind.

Outside an animation, the frame update divides m_ptCumulativeDelta by zoomFactor, casts each axis to int, calls Offset, and sets bUsedManipulationCumulativeDeltaVector. The comment says the delta is reset afterwards, so that flag probably triggers the reset. Whatever the cast drops is lost every frame. At a scale of 2, a 1-pixel delta per frame becomes 0 and the map never moves. My fix keeps the integer offsets I apply, then takes the applied part (offset times zoomFactor) off the delta so only the remainder is left for the next frame. I stop setting the flag here so that remainder is not wiped. I still need to check where the flag is read and make sure no other path relies on it being set in this branch. I prefer this to rounding instead of truncating, because rounding would still drift and could overshoot. Negative deltas are fine: the cast truncates toward zero, so the remainder keeps its sign and stays smaller in size than zoomFactor.

Since a remainder can now outlive a frame, stopping m_refViewportAnimation must clear the carried state. Otherwise a leftover delta, m_dRelativeScaleFactor or m_ptLastScaleCenter could leak into the next gesture. So I reset the delta to zero, the scale factor to 1.0 and the scale center to null there. A test should pin down that repeated 1-pixel deltas at scale 2 move the map one pixel every second frame, that the total offset matches the total drag divided by scale, and that stopping an animation clears those three fields.